When the client holds several cookies, only the first one reaches the server. The rest are silently dropped, so services that need more than one cookie (for example, session plus affinity) fail or misbehave. Every cookie in the collection should be sent on each call.

Right now the loop over CookieCollection creates one CookieBehavior per cookie and adds each to clientBase.Endpoint.Behaviors. Each behavior installs an inspector. The existing comment notes that an inspector leaves an already present Cookie header alone, so whichever inspector runs first sets the header and the rest do nothing. The net effect is that one cookie goes out. I could change the inspector to append to an existing header instead. That touches shared behavior, though, and it would still stack one behavior per cookie on the endpoint. Building a single header string here is simpler and localized.

So I concatenate each c.ToString() with "; " between entries. I add one behavior only when the string is non-empty, so an empty collection adds no behavior, matching what happens today. A test should confirm that two or more cookies arrive in one Cookie header in collection order, and that no behavior is added when the collection is empty.